When a tree level contains a document tree item that has no document attached, reordering or merging the children at that level crashes with a null reference. Those items should simply contribute no parent and match nothing, so the remaining documents still merge and get their positions. Users should not lose the operation because of one empty item.

The code collects parent ids by taking each WpDocTreeItem among rawChildren, projecting to its Document, and reading ParentWpDocumentId. It then removes selected items from the stored document list by comparing doc.Id with item.Document.Id. Both places dereference Document unconditionally, so a single tree item whose Document is null throws before anything is merged. The fix is to filter out null documents before reading the parent id, and to use a null-conditional Id in the RemoveAll predicate. A selected item with no document then yields a null id and removes nothing, which fits the rule that it contributes nothing.

I could skip such items altogether, but filtering where the parent ids are read is the narrowest change. The list passed to MergeDocuments still contains the raw projection, nulls included, and the loop over mergedDocuments follows. Whether MergeDocuments and that loop tolerate null entries still needs a look; I probably have to guard there as well. A test should build a level that mixes a documentless item with normal ones, select the empty item, and check that no exception occurs and that the real documents keep their expected order.